Several BoundsGraph methods make callers spell out arguments that almost always take the same trivial value. refreshData needs a busy-bounds object even when there is none, the string and transform builders need a busy-block growth even when no clearance is wanted, and randomRoute needs three start edges even when there is no prefix. Callers should be able to leave these out and get the obvious default: no object, zero clearance, no start edges. Existing calls must keep working.

Right now refreshData(GameObject busyBoundsEl), buildFromString and buildFromTransforms (both taking float incrementBusyBlock), and randomRoute (taking BoundsEdge start0, start1, start2) all have every parameter required. Going by the doc comments, incrementBusyBlock grows busy boxes so the empty space keeps clearance, and the start edges are an optional prefix for the walk. So a caller who wants neither still has to pass 0 or null by hand. Other helpers in the project, such as LineUtils.findMinLinearContactGlobalGlobalExcept and VisibilityHelp.isVisibile, are being given defaults the same way, so this fits that wider cleanup.

I am using C# optional parameters rather than extra overloads. Overloads would double the signatures and would clash badly with randomRoute's long parameter list. The defaults are null for the GameObject and the edges and 0 for incrementBusyBlock. Each is a value a caller could already pass, so explicit calls keep their current meaning. Optional parameters have to come last, and they already are last in all four methods. Because the default values are compiled into the calling code, changing a default later needs any caller built elsewhere recompiled, which is fine inside one Unity project.

One edge case matters for randomRoute. Callers can now pass only start0, or start0 and start1. The body probably handles a null start edge already, but I still need to check how it treats a partial prefix. The same goes for refreshData: I have to confirm that a null busyBoundsEl is tolerated and not dereferenced. A test should call each method with the defaults left off and check it behaves the same as passing 0 or null explicitly.